The warrior movement component still reaches its owning logic object, display object and warrior data through member names that the rest of the logic layer is dropping. Warrior flags such as the hero flag, level, team and side, the component's owner reference, and the display object now go by new, consistent names. This file has to follow, or it probably stops building against the renamed API. Movement must not change: the per-frame snap to the ground position, progress-driven movement with its clamp, and the iTween-based moves should behave exactly as they do now.

Right now the component has two modes. Outside progress control it snaps the model every frame to a ground-plane point built from `mWarrior.m_fPosX`, 0 and `mWarrior.m_fGroundZ`. Under progress control it reads the current position of `LogicObj.GameObj`. It picks a direction from `mWarrior.isLeft`: right when true, left otherwise. It steps by `Time.deltaTime * 1.5f`. Once the moved amount passes 4.96 it pins the model to `mStartPosition` plus or minus 4.96 on x. The helper methods `MoveTo`, `MoveToInTime`, `MoveToAtPath` and `MoveToOnParabola` all return early when `LogicObj.GameObj` is null. Otherwise they set the transform or hand the object to iTween with linear easing and orient-to-path. The parabola version lifts the midpoint by `pHeight`, which defaults to 2.

The need comes from renames elsewhere. The owning object is now reached through `Owner`, and its visual root is `DisplayObject`. Neighbouring code that used `MainObject` is moving to `DisplayObject` too, so there is one name for it. On the warrior, `isLeft` becomes `IsOpposite`, and the start-position fields become `StartXWorld` and `StartZWorld`. Related code shows `isHero`, `m_lvl`, `m_nTeamID` and `Battle3DState.isVideo` being renamed in the same sweep. This file only touches the owner, display object, side flag and start coordinates, so those are the references I have to move.

I could keep the old member names alive as forwarding properties and leave this file untouched. That would mean two names for one thing and would undo the point of the cleanup. The references here are few and mechanical, so I'm updating the call sites directly. I'm keeping every constant, condition and iTween argument identical.

The risk is meaning, not syntax. I need to confirm that `IsOpposite` is true in exactly the cases `isLeft` was. If it is inverted, every progress-controlled warrior walks the wrong way and the clamp offset flips sign. I also need to check that `StartXWorld` and `StartZWorld` hold the same values `m_fPosX` and `m_fGroundZ` did. The name "start" suggests they might be captured once rather than updated. If so, the per-frame snap would freeze the model, and that needs a look. `Owner.DisplayObject` must refer to the same GameObject that `LogicObj.GameObj` did, including being null before loading finishes, so the early-return guards keep working.

Beyond this file, every other user of these members needs the same treatment. That includes the HP-bar component, which passes the side flag to `SetOwner` and now uses `IsOpposite`. It also includes the scene manager's picking code, the object factory where `loader.LogicObj` becomes `loader.logicObj` and `StartStateID` becomes `state`, and the camera AI registration. I should search the project for any remaining uses of the old names, including in string-based lookups, which the compiler would not catch.

A test should pin down the behaviour that must survive. In snap mode, the model sits at the warrior's x and z with y equal to 0. In progress mode, a warrior with the side flag true moves toward +x and one with it false moves toward -x, at 1.5 units per second. Past 4.96 of movement, the position equals the recorded start plus or minus 4.96 on x. Each helper should quietly do nothing when the display object is null. The parabola path should run from the current position, through the midpoint raised by the given height, to the destination.